In the Domain.Compras purchase code, several LINQ aggregations use explicit delegate casts such as (Func<Orcamento, int>) or (Func<OrdemDeCompraBO.ItemBO, decimal>) wrapped around simple lambdas. Examples are the highest quote sequence, the invoice product and net totals, the purchase order gross and current totals, and the installment sum. These casts are noise. They make ordinary sums hard to read and repeat type names that the compiler already knows. The aggregations should read as plain, idiomatic LINQ while computing exactly the same values with the same types.

Right now each aggregation casts its lambda to a specific Func before passing it to Max or Sum. The highest-sequence property uses Orcamentos.Max over o.Sequencia with an int selector. The invoice totals sum i.Valor and i.ValorLiquido over nota.Itens. The purchase order sums ValorBruto and ValorDaCompra over compra.Itens, and the installment total sums p.Valor over compra.Parcelas. In every case the source collection's element type already fixes the lambda's parameter type. The cast also names the result type, which overload resolution picks on its own from the selector's return type. So the casts add nothing to behaviour and make the code hard to scan.

I'll drop the casts and pass the lambdas straight to Max and Sum. Adding explicit generic arguments to Sum or Max would only move the same clutter somewhere else. The one thing to watch is overload resolution. Sequencia is probably an int and the Sum selectors probably return decimal; I should confirm that against the property declarations. If one turned out to be decimal? or another numeric type, a nullable or different overload would be chosen and the assigned type could change. The targets are nota.ValorTotalDosProdutos, nota.ValorLiquido, compra.ValorBruto, compra.ValorAtualEmMoedaCorrente, compra.ValorLiquidoEmMoedaCorrente and the local totalDasParcelas, which feeds the diferenca comparison. The properties already take decimal, so a mismatch there would show up as a compile error, but totalDasParcelas is declared with var and would silently take whatever type Sum returns. The empty-collection guard on the Max stays as it is. Without it, Max over an empty sequence throws, and the cast never changed that.

Nothing outside these expressions needs to change. I'll check whether System is still needed for other uses in the file; leaving the using in place costs nothing. Existing tests for invoice building and purchase order totals should pass unchanged. If coverage is thin, a test worth pinning down builds an order with several items and installments, then asserts ValorBruto, ValorLiquidoEmMoedaCorrente and the rounding adjustment on the first parcel.